When the grid is cleaned while a found line is still being drawn, the line keeps drawing onto the cleared board. The end markers at each end of the line also stay visible after the clean. A clean should stop any pending search or draw and hide both the line and its markers.

Today OnDidCleanGrid stops the coroutine held in _findLine and recycles the linePrefab pool, and that is all it does. The search coroutine starts DrawLine with a bare StartCoroutine call and never keeps a handle to it. So if the clean comes after the search has found a path, the draw is out of reach and goes on placing the line on the empty board. Recycling only the line pool also leaves the objects spawned from nodePrefab, the end markers, on screen.

The simplest fix is to reuse the one field. I assign the DrawLine enumerator to _findLine before starting it, so the existing StopCoroutine call catches whichever phase is running. I avoid adding a second field, since the search ends once the draw starts and the two never overlap. Stopping a coroutine that has already finished should be harmless. I also recycle the nodePrefab pool in the clean handler, and update the summary to say it hides the markers too. A test should clean the grid during the draw and check that no line or marker objects stay active afterwards.